The character selection scene can hang on a bad or empty demo-character reply. When the service returns nothing, Start keeps polling forever and never gets past loading. If it did get past, the Cardboard setup would dereference a missing avatar object. Avatar scrolling has the same weakness: when every avatar is rejected, it can spin without end. After an avatar is chosen, it also reaches for the hand controller model without checking that one exists. The scene should always finish loading and scrolling should always settle on an avatar, even with empty or odd data.

Start launches HotelServices.GetAvailableDemoChars with DemoCharResults as the callback, then loops with a 0.1-second wait until bAvisLoaded is true. DemoCharResults sets that flag only inside the block that fills avidic from ouravis.avis. An empty reply skips the block, so the flag never flips and Start never moves on. The fix is to set bAvisLoaded after that block, so it is true on every path and avidic may simply be empty. I would rather do this than add a timeout in Start. The callback is the place that knows the request has finished, and a timeout would only hide a callback that never runs.

Once the scene proceeds with no avatar data, later code has to survive it. In the non-Cardboard branch, cbhead is found by walking up from cpr's transform. cpr can be null here, so I guard it and let cbhead become null. The existing null check on cbhead then covers it. Nothing happens inside that check anyway, so nothing else depends on it.

The avatar scroll loop keeps stepping while iActualAviToUse is -1. iSkipAvi, which here means the avatar is taken, is true when there is no avatar data, or when the avatar's name is missing from avidic or avidic holds exactly 10 entries. Suppose avidic is non-empty, does not hold 10 entries, and contains every avatar name. Then every candidate is rejected and the loop never ends. I add a tries counter, declared before the loop, and make reaching SelectionAvatars.Length a third reason to take the avatar. The increment sits last in the short-circuit OR, so it counts only real rejections. The loop is then bounded to about one full cycle of rejections. I thought about breaking out with no avatar, but the code after the loop needs a valid index, so accepting the current one is simpler.

The hand controller toggle after the loop tests only bLeapConnected, while the earlier branch already checks hcm != null. I add the same null check so that a connected Leap with no hcm does not throw. Tests should cover these cases. An empty reply must still set bAvisLoaded and let Start continue. A null cpr must not throw. An avidic that rejects every avatar must end with a valid avatar index. A connected Leap with hcm absent must not throw.